When a motorbike is hit, it should be knocked sideways as it crashes. Today no sideways shove is visible, because the body is made kinematic right after the push. The knock-back should actually move the bike.

In MotoAI's crash branch, crashTimer is set to 2, and then the code adds 2 * d * transform.right to rb.velocity. On the next line it sets rb.isKinematic = true. A kinematic rigidbody is not moved by its velocity, so that impulse probably never shows up on screen. The existing test only checks that rb.velocity.x grew by 2, which hides the problem. Dropping the isKinematic line would let physics take over the crashed bike, and the crash behaviour seems to rely on kinematic mode. So I'll apply the knock directly: transform.position += 2 * d * transform.right, leaving isKinematic as it is.

The test in MotoAITests must now record player.transform.position.x before player.Hit(0, 1). It should assert the position rose by 2, to 3 decimals, right after the hit, while keeping the checks for the "Crash" trigger and rb.isKinematic. This assumes transform.right lines up with world x at that moment, which holds for the test setup but is worth keeping in mind. The later check on forward z travel after Engine.Run(1) should still hold, but I'll re-run it.